Several settings in the Option dialog do nothing or act oddly. The options that ask to save the on-screen log when monitoring starts or when the application exits are ignored, so unsaved monitor data is silently thrown away. Changing the time expression or colouring does not update the trace until new data arrives. The colour setting is not applied at startup. Cancelling the dialog can still keep some edits. When monitoring cannot start because of the capacity stop, the user gets no explanation. Auto-stop can drop frames from the batch that triggers it. Every option should take effect as it says.

Today `ShowOption` sets the folder path and calls `OptionForm.Instance.ShowDialog(this)`, ignoring the result. It never redraws anything, so a new time expression or colour setting only shows on later data. It also cannot tell OK from Cancel, and the option form never sets `DialogResult` on its OK paths. One OK path has a stop size out of range, and it has already written the check box states into the option struct before it returns to the user, so a later Cancel keeps those partial edits. I will make the option form set `DialogResult.OK` just before it closes on success. On the caller side I will take a copy of `OptionStruct` before showing the dialog and put it back on anything other than OK. Option is probably a value type, so assigning it is enough to snapshot it. That is much smaller than reworking the form so it only commits on OK. I also reset `DialogResult` to None before showing, because under Mono a form that is shown again can keep its last result. After OK, if `fileInfoArray` has entries, I call `TraceView.Instance.SetReadMode` with the total data count so the trace is rebuilt with the new settings.

At startup, the options read from the settings file are stored, but `TraceView.monitorOutColorFlag` is only set inside the option form's OK handler. A saved colour choice therefore has no effect until the dialog is opened and confirmed. I will set the flag from `option.MONOTOR_OUT_COLOR` where the options are loaded.

The `MONITOR_START_LOG_SAVE` and `MONITOR_EXIT_LOG_SAVE` flags exist, but nothing reads them. I will add one helper that asks the yes/no question and calls `SaveLog`. It should only ask when there is something worth saving: the first entry in `fileInfoArray` has the ".tmp" extension, meaning it is live monitor data and not an opened file, and the total data count is above zero. `MonitorStart` calls it after the already-monitoring check, so a repeated start does not ask. `Main_FormClosing` calls it after `MonitorStop` and before the temporary file is deleted.

`MonitorStart` currently lumps the already-monitoring case and the `CheckDriveAvailable` failure into one silent return. I will split them. When the drive check fails and `CheckUseDrive` on the temporary folder still reports a usable drive, the reason is probably the capacity stop, so I show the "MenuCapacityStopText" message. When the drive itself is the problem, the logger has already shown its own message, so I avoid showing a second one.

Auto-stop is the trickier part. The event manager calls `Main.Instance.MonitorStop()` from inside `DataChenge` while a batch is still being processed. Stopping right then turns off the timer and the logger mid-batch, so the rest of that batch is lost or left in the stopped logger's queue. I will set a flag around the `DataChenge` call in the timer tick. While it is set, `MonitorStop` posts itself with `BeginInvoke` and returns, so the batch finishes first. A plain recursion guard would skip the stop entirely, which is why I defer it instead. Callers outside the tick see no change. The auto-stop comparison also checks hour and minute separately, so a setting of 1:30 never fires at 2:00. It should compare total minutes instead.

Tests should pin down four things. A frame just past 30 minutes with timer index 0 leaves the status at Stop. With index 2, which is 1:30, 89 minutes keeps monitoring and 120 minutes stops. Turning on the time expression check box through the dialog and confirming rewrites the trace's time column for the data already captured.